The job work out statement in the JobWorkRepModule partial class still calls a set of module-style names: a main-module qualifier, app state, a row counter, date-type and config constants, label clearing, list styling and filling, company date formatting, group filters, the voucher-series optional-field count, and the query executor. None of these resolve inside the class, so it does not build and the statement cannot run. The statement's body should compile and behave like the other report classes, relying on the shared report helpers, without rewriting it.

Right now the class already routes one legacy name to the shared code: makeInQryGroup returns GroupCodeWithUnderGroup(GroupNames) and ignores IsGroup. The job work out statement uses many more names that have no definition here. Among them are MainModule.something calls, su to clear labels, SetListViewColor, ListView_Add, cdtfo for dates, SF and Ledger2Groups for group filters, OptFld, ConfigYesORNo.No, RunSqlQueryReturn, gAppState, ReportRowCounter and COMPANY_DATE_TYPE_AD. The sibling classes MixReport, SalePurchaseModule and ProdRepModule are getting the same kind of local aliases over ClearReportLabels, ApplyListViewStyle, FillListValues, FormatCompanyDate and the AppGlobals executors, so I'll follow that pattern.

I could rewrite every call site in the statement to use the shared helpers directly. That would touch a large report body and make it diverge from its siblings, so I'll keep the body as it is and add private members inside the class. MainModule becomes a read-only property returning Me, so qualified calls resolve back to these same members. su, SetListViewColor and ListView_Add forward to the shared routines, and the extra Flags are accepted but not used. SF and Ledger2Groups mirror makeInQryGroup, including ignoring IsGroup. cdtfo formats with the company date format. ConfigYesORNo.No maps to MasterConfig.EnumGrpCategory.DefaultConfig. RunSqlQueryReturn is AppGlobals.QueryExecutor.

The subtle part is OptFld. No voucher series is loaded here, so gOtherInfo stays at its default and OptFld reads its default value, probably zero. That should mean no optional fields are counted and the Op cells stay as the rows filled them. gAppState is a fresh ReportOptions for this class rather than shared state, and I still need to check whether the statement expects anything set on it. A test should pin down three things: the class compiles, the statement's group filter matches the filter makeInQryGroup already produces, and dates appear in the company format.